The tests that check the run's output use Play.Output, and they have to strip carriage returns themselves before matching multi-line text such as "s_yesclick\nscene: Assembly". Any test that forgets to strip them passes on one platform and fails on another. Play.Output should always give back text with plain "\n" line ends, so tests can match multi-line output directly. The StartTests file should also stop spelling out the same list of persistent managers twice when it checks that they survive the scene change.

Right now Play.Output returns the StringWriter contents unchanged. StringWriter uses the platform's newline, so on Windows the text has "\r\n". That is why StartTests and AssemblyTests call Play.Output.Replace("\r", "") wherever they look for a multi-line fragment. The burden sits with each caller, and a new assertion without the Replace only fails where the newline is "\r\n".

I'll normalize once, inside the Output getter, so it returns output.ToString().Replace("\r", ""), and I'll add a short doc comment saying the text comes back with plain line ends. I prefer this over setting the writer's NewLine, because anything that writes a raw "\r\n" would still get through that way. The getter is the single place every assertion reads from. After that, the per-call Replace calls in StartTests and AssemblyTests do nothing, so I remove them and compare Play.Output directly. Single-line Contains checks such as "sound: bgm_title" are unaffected. Stripping every '\r' also removes a lone carriage return if one ever shows up in the output. For a test log that's acceptable.

In the Title test, the array of SoundManager, Loader, FontsSelector, GoogleAds and UIManager lookups is written out twice: once before clicking TyrannoRed and once after reaching Assembly. I'll turn it into a local function Managers(), take a snapshot from it before the click, and compare that snapshot to a fresh call afterwards. It has to stay a function, not a shared array, because the second call must run the lookups again in the new scene.

To check this, the existing multi-line assertions should still pass with the Replace calls gone. That covers "ad: interstitial\nscene: BattleIntro", the BattleField one, and the combine particle/sound sequence in AssemblyTests. The manager identity check should still fail if any manager gets recreated on the scene change. The other changes under way, routing sends through Engine.Send in PlayTests and Program, need no changes in StartTests.